The built-in "Add Message to Management Console" action uses old enum member names: DocumentUsage.None, ValueTypes.LookupText and ActionResultType.Failure. Those names no longer match the renamed action API, so the file no longer builds against it. The action needs to compile again and keep the same behaviour, like the other built-in actions being brought up to date.

Right now the action declares its metadata with UsesDocuments = DocumentUsage.None. Its Level input is a ValueTypes.LookupText with the enum values Info, Warning and Error. When an exception is thrown, it adds the message with the title "Log Message Action Error" and sets the result to Design.ActionResultType.Failure. The sibling actions are moving to DocumentUsage.Never, ValueTypes.Boolean and ActionResultType.Fail, so the API members themselves have probably been renamed. I map each old name to its new equivalent. Level becomes ValueTypes.Enum, which fits better anyway because it carries a fixed EnumValues list.

The names Design and ValueTypes could probably resolve ambiguously now, given the several Cybevex namespaces imported here. Rather than fully qualifying every use, I add using aliases that point Design at Cybevex.QAWizard.Design and ValueTypes at Cybevex.Extension.Action.ValueTypes, as the other actions do. The exception path still adds the message and still returns Task.FromResult(result). A test should check that a thrown exception gives ActionResultType.Fail and adds the message, and that the Level input exposes exactly the three values as an Enum.